When no gacha items carry a featured order, the fallback that builds the featured list from the weekly and monthly sets can put null entries into it if a set's first or second item has no model. Only real models should be featured, so downstream display doesn't break.

Right now m_featureOrder is built from m_model.gachaItems filtered by featuredOrder > 0 and sorted by it. When that yields nothing, the code falls back to weeklySet.items[0] and monthlySet.items[0] and [1]. For each one it checks only that the set is non-null and has enough items, then adds .model without looking at it. If an item exists but its model is null, probably because the data hasn't resolved yet or the item is misconfigured, a null goes into the list. Whatever later reads m_featureOrder would then probably hit a null reference.

The simplest fix is to add a null-model check to each of the three existing conditions, keeping the same order and the same count limits. An item with a null model is skipped and the list just gets shorter. Filtering the whole list afterwards would also work, but per-condition guards keep each source's rule in one place. The items themselves could also be null, which is worth a look. A test should cover a monthly set whose first model is null and second is valid, and check that only the valid model lands in the list.